The client sometimes files a model's ports under its submodels instead of its port declarations. The classification string we send for a port kind isn't reliably the name the client expects. Ports, whether port types or a model's port declarations, should always arrive classified as PortTemplate.

Right now the "Classification" string on the item is just model.Implementation.ToString(). Going by the code's own handling, the port kind of LmModelImplementationType has more than one name for the same value. For an enum value with several names, ToString may return any of them, and the runtime decides which. The client probably matches on the exact text "PortTemplate". When it gets another name, it doesn't see a port and puts it with the submodels. That would explain a valve's "In" and "Out" showing up in the wrong collection.

I don't want to rename or renumber the enum, because other code probably depends on those names. Instead I'll add a small helper that maps the port value explicitly to nameof(LmModelImplementationType.PortTemplate) and leaves every other kind on ToString. Because the comparison uses the value, it covers either name. "ClassificationTypes" still comes from LmModelBase.ImplementationTypes, and it's worth checking that this list offers PortTemplate too. A test should fetch a valve and assert that its port declarations are exactly "In" and "Out" and that its submodels are empty.